The camera zoom disable binding gives wrong results for Greater and Less when the bound value is a number. It compares the value as text, so "10" counts as less than "9", and zoom turns on or off at the wrong thresholds. Numeric values should compare by numeric size. Values that are not numbers should keep comparing as they do today.

In the binding's OnChange, the Greater and Less cases set CameraZoomerScript.enabled from String.CompareOrdinal on _property.GetRawValue().ToString() against CompareWith. That compares character by character, so numeric thresholds sort lexically. A comment in the code already points this out. The camera-side handler of the same comparator in the Cameras namespace has the same flaw. Rather than write a second parse-and-compare here, I want one shared rule for both places. So this binding calls the internal static ZoomCamera.CompareValue and no longer compares inline.

That helper parses both sides as double with NumberStyles.Float and InvariantCulture. It formats the raw value with Convert.ToString under InvariantCulture so that a decimal comma from the machine's locale does not break parsing. It falls back to CompareOrdinal only when either side fails to parse. Equals stays a plain string comparison. Tests should cover "10" > "9", negatives and decimals, a number against a non-numeric CompareWith (ordinal fallback), and two non-numeric strings keeping their current ordering.